The almanac's tower pages never list which creeps each tower is good against. Creep pages already name their effective towers, but the reverse link is missing. So when the new-tower popup opens, for example the cleaver's page, the player sees no creep buttons to jump to.

Each tower's page should list the swarms its damage suits, matching the creep pages that name that tower. Clicking one of those entries should open that creep's own page, so the almanac can be browsed in both directions.

The creep setup builds each creep's almanac page, fills m_effectiveTowers by loading tower prefabs by name, and registers the page under Almanac/Creeps/<id>. After that loop it only wires the trojan horse to spawn the Ant3 swarm on death. Nothing ever fills a tower page's m_mostEffectiveAgainstList, so the tower panel probably has nothing to draw as spawn-preview buttons.

I'll add a small table after the creep loop that pairs each tower with swarm ids: StrawberryShooter with Ant and Fly, Frosting with CrabApple and RocketSnail, WatermelonCatapult with Spider and TrojanHorse, Cleaver with Ant and Worm, CarrotTower with Grasshopper and BroAnt, RollingPin with Centipede. For each tower I set m_almanacPage.m_mostEffectiveAgainstList by loading Prefabs/SwarmPatterns/<id>. The pairs should mirror the creep pages' tower lists, so the almanac reads the same both ways.

I'm doing this here rather than in the tower setup because the swarm prefabs are only registered by this file. The timing matters: the loop has to run after the creep pages and swarms exist. It also assumes each tower's m_almanacPage is already built when this runs, which I need to check against the unit setup order.

Elsewhere, NewThingUnlockedPanel calls JumpToTower before making the almanac visible. I think the panel should be shown first so the jump fills a live view, and I'll swap that order.

A test should boot Level07 from the debug menu and press the unlock popup's button. It should check that the cleaver page shows an Ant spawn-preview button, since that night's preview unlocks the ants' page. Then it should click that button and confirm the ant page opens with no errors.